The sync workers that build child-creation actions are hard to read. Loop variables are called value and value2, a query sits in a separate source variable with a predicate delegate, and bit masks are wrapped in needless parentheses like (5) and (31). A reader cannot tell quickly which children are parameters, columns or constraints, or why two parameter loops exist. I want these methods tidied so the intent is clear from the names alone. The emitted actions, their order and the DropCreate decision must not change, because this code decides the order of generated DDL.

Today InitializeCreateChilds_Parameters makes two passes. The first walks syncObject.GetChildren(16842757) and generates create actions for each child. The second takes the Parameter children, filters out those whose TypeIndex has both bits of 5 set, orders them with OrderByOrderIndex, and creates the rest. The comments say the filter keeps anything from being created twice. The query is split into a source local and a Func predicate local, and the loop variables are value and value2. The table path does the same: columns are created under the CreateChilds flag in order index order, and keys and checks are created afterwards without ordering. These also use value and value2. The sync-method check compares TypeIndex & (31) on source and target and returns DropCreate when they differ.

Nothing is wrong in behaviour. The problem is naming and noise. I'll rename the loop variables after what they hold: parameter, column, and constraint for the key/check loop. I'll inline the source and predicate locals into a single Where(...).OrderByOrderIndex() chain and drop the redundant parentheses around the literals. The related workers get the same pass, with names like dataspace, indexedColumns, referencedIndex and actionIds.

I'm deliberately not turning 16842757, 5 and 31 into named constants. I can't be certain which ObjTypes values they match, and a wrong guess would quietly change behaviour. For the same reason the filter stays a bit test and not an equality test. An inlined lambda in Where behaves just like the Func local. Both parameter loops can use the name parameter because each variable is scoped to its own foreach. Evaluation order stays the same: the masked children first, then the filtered, ordered parameters.

A test should check that the sequence of generated create actions for a routine with both kinds of parameters matches before and after. That includes the masked children coming before the ordered parameters, and nothing being emitted twice. For tables, columns should come in order index order under CreateChilds, followed by keys and checks. When the low five TypeIndex bits differ between source and target, the result should still be DropCreate.